The PostgresLayer connect command accepts a searchPath argument, but the reader does not yet use it, so an unqualified table name is not looked up in the intended schema. Connecting with searchPath:schema and source:table should resolve the table there. The tests should rely on this rather than writing the schema into the source.

Today ConnectRoads builds a connect line whose source is already schema-qualified ({schema}.roads), and it also passes searchPath:{schema}. So the tests pass whether or not searchPath is honoured, and they never exercise it. The reader is gaining support for searchPath: it sets the builder's SearchPath to the given value with ",public" appended, so PostGIS functions in public stay reachable. To make the tests cover that path, I drop the qualifier and pass plain source:roads, leaving the schema to come only from searchPath. If searchPath is ignored, the table is probably not found and the test fails.

This breaks Connect. It derives other tables' lines by replacing ".roads " with ".table ". With no dot left in the source, that replace would silently match nothing and every table would still point at roads. I switch it to replace "source:roads ". The trailing space keeps it from hitting longer names, and it cannot overlap the existing "as:roads " replace. The tests that call Connect(schema, "sites") should then confirm that a second table resolves through the search path too.